The IAPManagerGem script is noisier than it needs to be: the UI text arrays use a fully qualified type name, and the purchase handler reaches the clicked button's name through a redundant hop. Tidy this up without changing behaviour or breaking existing inspector assignments.

Right now `arrayCurrencyText` and `arrayPriceText` are declared as `UnityEngine.UI.Text[]`, spelled out in full. In `buyIAPs`, the switch reads `EventSystem.current.currentSelectedGameObject.gameObject.name`. `currentSelectedGameObject` is already a GameObject, so the extra `.gameObject` just returns the same object. Dropping it gives the same name string and the same switch cases, starting with "5Gems". This is purely a readability cleanup. I'm leaving the rest of the method alone, including the unused `name` parameter, because changing how purchases are routed is out of scope.

Shortening the fields to `Text[]` depends on `UnityEngine.UI` being imported at the top of the file, and nothing else in scope also exposing a type called `Text`. Both still need a look, or the file either won't compile or will bind to the wrong type. The field names and the element type stay the same, so Unity's serialized references in scenes and prefabs should survive. A quick check should confirm that the arrays are still populated in the inspector and that pressing a gem button still hits the right case.